The sales delivery note form barely reacts to the user. Its search buttons open nothing. Typing quantities, prices or discounts does not recalculate the line or the header totals. Changing the VAT type does not bring in its R.E. %. The store, material/concept, NIF, extra-utilities and province pickers do nothing. On top of that, a new note gets its default counter written into the wrong box. The form should work like the other financial forms: working searches, live line and header totals, and checks on store and stock. Until then, delivery notes cannot be entered properly.

Today the form has its setup procedures, but none of its controls are wired to events. ComprobarContador fills the default counter only when estadoPrincipal is Nuevo, and it passes text_1, text_22 and text_33 to NegFicha.ComprobarContadorPredefinido. On this form the third box for the counter is text_31, not text_33. The purchase invoice form passes text_33, so the call was probably carried over from that layout. I will point it at text_31. The existing comment says an empty or non-numeric text_22 throws after NumOficial is set. That behaviour is outside this fix, and I leave that code unchanged.

For the events I follow the pattern already used in the loan form. CalcularDatosLinea first runs ValorInicialDatosLinea so the line boxes hold usable values. It then calls negFichaFinanciero.CalcularLineaFinanciero with the VENTAS entity and writes back the subtotal, the discount in € and the line total. CalculoDatosCabecera runs only once FormularioCargado is true, so the events raised while the form is being filled do not total half-loaded data. It sets empty discount, R.E., R.F. and prompt-payment boxes to "0". Then it takes the lines subtotal from the AlVenta and AlVentaLin tables for idTabla and fills the remaining header totals. Key-up handlers on the line boxes and on the header percentage boxes call these two procedures. The VAT combo takes its R.E. % from column 3 when the selected id is above zero, and then recalculates.

For searches I keep the FRMBuscar route this form already depends on, rather than the procedure-based frmBuscar that the purchase and sales invoice forms use. Here the button's Tag names the table, and the linked boxes are filled through tablaRel. The container passed depends on whether the button sits in a SplitterPanel (SplitContainer4) or a UITabPage (JTab). Switching this form to the other search tool would mean reworking every box's search settings, and this task does not need that. The client search first clears the header boxes, then fills the default address. The payment-condition search recalculates the header. The counter search reads the new number from NegFicha.Contador and updates NumOficial and idCfgContador.

Edge cases need care. The store button only works when the material id is neither "" nor "-1" and that material has stock management. It then needs the STOCKNEGATIVO parameter: if the parameter is missing, the user gets a message. If it is present and a store is chosen, ComprobarAlmacenMaterial checks or creates the link. Without stock management the store box is set back to "NULL". In the material/concept search, the price table may return fewer columns, so the discount, rate and price trace only apply when the matching column exists; otherwise they get defaults. The client price is only looked up once a client is chosen. The province picker works only while text_26 is set to numeric text.

Several members these handlers call need checking across the project: BusquedaRadioButton, LimpiarCajasCabecera, EnlazarDomicilioPredeterminado, AddItemContextMenuStreep, negFichaFinanciero, ultimoBoton, casoBusqueda, idMatAlmacen, frmNIFCliVarios, and every designer control named in the Handles clauses. Load adds the stock menu items and then checks the counter.

A test should cover these points. A new note puts its counter into text_31. Line totals recalculate as the user types. Header totals stay untouched before the load finishes and update afterwards. A change of VAT type sets the R.E. %. The store button shows the right message when there is no material, the material has no stock management, or the parameter is missing.